The account screen and settings screen have no test coverage. We want tests that drive the Solvavan account screen the way a player does: filling in and submitting the create-account and login forms, including from the settings screen. We also want tests that switch to a fresh device with no local save partway through a test, so that signing in from another device can be checked.

Right now the GameTest constructor sets PlayerPrefs.path to a new temp file named from a Guid. That path is the only thing that stands in for "this device's local save." The step happens once per test, so no test can act as a second device. The account tests need exactly that: make an account with souls, then start again on a device that has never saved, and log in. I'll move that one line into a protected static newDevice() and have the constructor call it. The constructor keeps its behaviour, and a test can call newDevice() followed by start() to act as a fresh install. PlayFabClientAPI.accounts is cleared only in the constructor, so the fake server's accounts should survive the switch, which is what I want.

Both AccountTests and SettingsTests submit the create form, so the form-filling helpers belong in the base class rather than being written twice. create() fills the m_createAccount user name, email and password fields and invokes the create button. login() fills the m_login email and password fields and invokes the login button. Sending an empty user name or a short password through the same helper is what lets the error test check every server mistake. The tests should confirm that the error text appears in all three dialogues, that the screen stays open, and that cloud save is not set up.